The PosTrade controller files carry many using directives for namespaces they no longer use, including CSPosWeb utilities, DbLinqAPI and the SeriAndDeSeriControl serializers. This clutters the files and ties them to assemblies they don't need. These directives should go, and behaviour should stay the same.

This file in the PosTrade.Controller namespace imports belbebex.wpos.App.CSPosWeb.Util, belbebex.wpos.App.CSPosWeb.Controller, belbebex.wpos.App.DAL.CSPos.DbLinqAPI and four SeriAndDeSeriControl namespaces. As far as I can tell, nothing in the file uses a type from them. Those imports probably pin references to projects the trade controller shouldn't depend on, and they make it harder to see what the file really relies on. The same cleanup is under way across the other PosTrade files, so I'm doing it consistently rather than leaving this one behind.

I'll remove only those seven directives. DbLinq.Vendor, DbLinq.Util.ExprVisitor, System.Linq.Expressions, Newtonsoft.Json.Linq and DbLinq.Schema.Dbml stay. Some of those might look unused too, but I can't confirm that from here, so they're left alone. The risk is a type or extension method that resolves only through one of the removed namespaces. A full rebuild of the solution will catch that. No behaviour changes, so there's nothing new to test beyond the build succeeding and the existing trade flows still passing.